The task service has three faults that make it fragile. When it creates its own unit of work through the short constructor, nothing ever releases it. When a caller passes in a unit of work, that one belongs to the caller and must stay open. Building the inspector choice list throws if the current inspector has no inspectorate at all. Asking for a task's status type throws when the task has no statuses yet. Each of these should behave sensibly instead of leaking or crashing.

Today Dispose does nothing. Its comment says the unit of work belongs to the caller or to the constructor chain. That is true for the constructor that takes a UnitOfWork. It is wrong for the constructor that takes only an inspector and delegated ids, because that one news up a UnitOfWork itself and nobody holds a reference to release it. I'll record ownership in a bool that only the owning constructor sets. Dispose then disposes _statusService only in that case, and through it the unit of work. That status service probably wraps the same unit of work, but I still need to check that disposing it really releases the UnitOfWork and nothing shared. Always disposing is not an option, because a caller-provided unit of work must outlive this service.

The inspector list checks `_currentInspector.Inspectorate.Code > 0`. That already treats a null Code as "no filter", since a lifted comparison with null is false. A null Inspectorate, though, throws. Using `Inspectorate?.Code > 0` keeps the same fallback to all active inspectors and covers the missing-inspectorate case. The `.Code.Value` inside the branch is only reached when Code is positive, so it stays correct.

For the status type, GetLastStatus returns null for an empty status list, and `.TaskStatusType_Id.Value` then fails. A task without statuses is effectively new, so I'll return type 1, the value a new task gets. TaskStatusType_Id.Value can still throw on a status whose type id is null; I'm not changing that. Tests should cover three things. Disposing an owning service releases its unit of work while a borrowed one stays usable. An inspector without an inspectorate gets all active inspectors. A task with no statuses reports type 1.